The internal virtual hook for finding extra hyperlinks has a misspelled name, `FindAdditionaHyperlink`, which is missing the "l" in "Additional". It should be spelled correctly wherever it is declared, overridden and called. That keeps the code searchable and keeps new overrides from copying the typo.

Right now the base class declares `FindAdditionaHyperlink(PointD pt, ref C1TextBase c1Text, int pos)` as an internal virtual method that returns null. The hyperlink lookup calls it as a fallback and returns the result when it is non-null. A derived class overrides it and returns a hyperlink when `ShowPageNumbers` is set and `RenderObject.Hyperlink` is not null. Nothing is broken in behavior. The problem is only the name, and it makes the method hard to find with an obvious search.

I am renaming the method in place and leaving the signature alone. I prefer that to adding a correctly spelled alias, because the method is internal and no outside callers depend on it. Three places have to change in step: the virtual declaration, the call site in the lookup path, and the override in the page-number class. If the override is missed, its `override` keyword no longer matches a base member and the build fails, so the compiler catches it. I still need to search the project for any other overrides or callers. No new test is needed beyond checking that page-number hyperlinks still resolve.